The JSON-wrapper model classes in EvteTo.Bindings.Nsx.Policy.Model break the equality/hash contract. Equals ignores letter case when it compares JSON text, but GetHashCode is case-sensitive. Two wrappers can be equal yet hash differently, and that breaks dictionaries and sets. Equality and hashing need to agree.

Right now Equals returns whether string.Compare of _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase is zero. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two payloads that differ only in letter case count as equal but can get different hash codes, and hashed collections then misbehave. Case can also matter in JSON values, so treating such texts as equal is doubtful anyway. I could fix the hash side instead, with a case-insensitive comparer hash. But I think case-sensitive equality is the more correct meaning, so I switch Equals to StringComparison.Ordinal and leave GetHashCode alone.

The comments that describe the case mismatch become false and should go. I keep the notes that still hold: a null _jsonString makes GetHashCode throw, and whitespace or key-order differences still make payloads unequal. The same pattern repeats across many model classes, so each one needs the same edit. A test should check that texts differing only in case are now unequal, and that equal wrappers hash the same.